In the add/modify family type dialog, pressing OK does not yet check what the user entered or store it. The type name needs to be validated first: it must not be empty, contain special characters, match the family name, duplicate another type's name, or give a second path/walk type an edge. Any problem should show a clear error and keep the dialog open. Otherwise the edited values should be saved to the new or selected type in the form the family stores them, not as display text, so the type manager can write real types into the family.

The dialog already has the helpers I need: CheckForSpecialCharacter, IsFamilyAndTypeNameSame (case-sensitive), CheckForDuplicateTypeName, IsDuplicateEdiging and FindParameter. It also has m_nSeletedIndex, which tells Add from Modify, and the list views that hold the rows. What it does not have is an OK handler that ties these together and writes into a FamilyTypeContainer. The private FormForAddOrModify enum is never used, because m_nSeletedIndex < 0 already means Add, so I will remove it rather than build the handler around it.

The rows show values for the user in project units, as "Yes"/"No", as material names and as angle text. The family writer needs internal values: lengths and slopes in internal units, angles in radians, 1 or 0 for yes/no, and material ids. To convert each row I need its parameter type. m_ParameterList is a filtered working copy that has the Siteworks ID removed, so I will keep the caller's full list as m_AllParameterList in both constructors and look up each row's type there. That is better than guessing the type from the display text. For Street, values are kept in m_GlobalListView, so I will call UpdateGlobalListView first to copy the current tab into it and then read from that list. For every other kind I read from m_ParameterListView.

Checks run in order and stop at the first failure: empty name, special characters (the message lists them), same as the family name, duplicate name, and then, only when adding, a second edge. I find the edge by comparing EdgePathWalkFamilyParameter against the localized YesString. Any failure shows RevitMessageBox and returns, so the dialog stays open and nothing is changed.

For Add I create a new container with a FamilyTypeWrapper and an empty parameter list, and I append one FamilyParameterWrapper with the right StorageType for each row whose parameter is found in m_AllParameterList. For Modify I rename the existing wrapper and set Value on matching existing parameters in place. I do not rebuild that list, because the existing wrappers probably carry their FamilyParameter references. A row whose parameter has no wrapper is skipped during Modify. Linear and curve increment rows are keyed with the Slope_ prefix, so I strip it before the lookup, and only for those two names. A new type gets an empty Siteworks ID entry if none exists, which lets the family writer fill in the kind's code. Then the container is added to m_FamilyTypeContainerList and DialogResult is set to OK.

Edge cases: an empty value is left empty rather than converted. If the unit parse fails, the displayed text passes through unchanged, and I should decide whether that deserves an error. A material name that matches nothing is also left as text. The OK button still needs a look to confirm it is wired to OnButtonOkClicked, and the type manager form should rely on the container being updated only when the result is OK.

Tests should cover the following. Adding a type with lengths, slope, angle, yes/no and material produces internal values, 1/0 and the material id, plus an empty Siteworks ID. Modify updates existing values and renames the type without adding a container. Each invalid name shows an error and leaves the lists unchanged. A second edge is refused on Add but not on Modify. Street reads from the global list after the current tab is copied in, and increment rows lose their Slope_ prefix.